The control keeps the bar colour and the human-readable text colour in two private fields whose names do not match what they hold. The field called foreColor actually holds the text colour, and foreColor2 holds the bar colour that drives the bars, the PDF417 composite and the background-contrast check. Anyone reading the drawing code easily confuses the two, and a mix-up would paint bars or text in the wrong colour. I want the fields named after what they mean, across every file of the control, with rendering and the public colour properties behaving exactly as they do now.

Right now there are two colour fields declared side by side. The property near line 804 reads and writes foreColor2, and that value is used for bars. It goes to the brushes in DrawModuleRow and the colour-block drawing loop. It is passed as the bar colour to every PDF417 composite constructor. It is also the colour that BackColor is compared against before drawing, where a matching white background becomes black, a matching black one becomes white, and any other match becomes black. The property near line 837 reads and writes foreColor, which only reaches the brush for the wrapped human-readable text in the expanded-stack paths. So the plain name holds the less important colour, and the suffixed name holds the main one.

I want the bar colour to live in foreColor and the text colour in a new field, textFontColor. That puts the plain name on the bar colour, and the text colour gets a name that says what it is. I could instead just add comments to the existing declarations. But every call site would still read "foreColor" where it means text, and that is exactly the trap. Renaming only foreColor2 to something like barColor would also work, but then foreColor would still hold the text colour and still be confusing. So I am moving both fields.

Order matters. If I rename foreColor2 to foreColor first, the two fields collide and the text-colour uses become ambiguous. So I rename the existing foreColor to textFontColor first, then foreColor2 to foreColor. The worst risk is a missed reference. Both names stay valid Color fields of the same type, so a stale foreColor that used to mean the text colour would still compile and would quietly use the bar colour. I need to go through every file of the control that touches these fields. That means the field declarations, both property accessors, the bar brushes, the PDF417 composite constructors in each symbology's build and draw paths, the BackColor contrast blocks, and the MeasureWrappedText, LayoutWrappedText and DrawBarcodeStringBrush calls. I should also update the contrast comments that name foreColor2. The public property names and the defaults stay the same: both colours start as black and the background as white.

Nothing about the logic changes. The contrast branches, including the one that turns an unset background white, keep their current conditions. They just compare against the renamed field. The flip still writes to the control's BackColor, as it does now.

A test should set the bar colour and the text colour to two different, non-default values, render a composite symbol with human-readable text, and check three things. The bars and the PDF417 composite modules must use the bar colour. The text must use the text colour. Each property getter must return what was set. A second case should set BackColor equal to the bar colour, with white, black and some other colour, and confirm it flips the same way as before. It should also confirm that a text colour equal to the background does not trigger the flip.